Game tests that fight enemies and bosses each carry their own copy of the "face the target and swing the sword until it dies" loop. The copies have drifted: different vertical reach, and only some wait out uninterruptible animations or bring the hero back beside the target. The goal is one consistent way to fight a target to death, used by every such test.

The enemy tests have a private HitUntilDead that taps Space only when the target is within 40 horizontally and 16 vertically and the hero's NoInterruptAnim is false. It never moves the hero. The boss test's Defeat loop checks 24 vertically, ignores NoInterruptAnim, and teleports the hero to 30 pixels on the target's side whenever it is out of reach. It also combines the kill and the boss's removal (Name becoming 0, or game_mode leaving 2) into one 1500-frame wait. I'm putting a single Fight(target, frames) on GameDriver that merges these. When the horizontal gap is 40 or more, it sets the hero's X to 30 on the near side. Otherwise, within 16 vertically and not locked in an animation, it faces the target and swings. It stops when Life hits 0.

In Defeat, I split the wait in two. Fight runs the kill for up to 1500 frames, then a separate 300-frame StepUntil waits for the boss to disappear or the mode to change. The stop condition is now Life reaching zero, so that wait has to be its own step. The boss's Y reach shrinks from 24 to 16, which may matter if a boss sits higher. The boss tests should confirm they still pass. Once Math is no longer used in the file, the System using goes.